The geometry factory that turns catalogue source entities into domain geometry crashes whenever a visibility or behaviour flag is missing. The flags include Clflag, Tuflag, NoDims, Bvisibility and Tvisibility. The source entities carry these flags as nullable values. The factory force-converts each one to a plain boolean, so a single unset flag on a boxing, cylinder, pyramid, torus, tube or body record stops the whole catalogue build with an exception. These flags should always have a definite true/false value by the time they reach the factory, so that loading catalogues with incomplete flag data works predictably.

Today the factory copies flags from the GT source objects onto the Gm domain objects with explicit `(bool)` casts. This happens for `Clflag` and `Tuflag` onto `CenterLineFlag` and `TubeFlag`, and for `NoDims` onto `NoDimsFlag` on `GmBody`. It also happens for `Bvisibility` and `Tvisibility` onto `BottomVisibility` and `TopVisibility` for `GTBoxing`, `GTLCylinder`, `GTSlopeEndCylinder`, `GTPyramid`, `GTCircularTorus`, `GTRectangularTorus` and `GTTube`. A cast like that only makes sense if the source properties are nullable booleans. In that case every one of these sites throws as soon as the underlying value is unset. The domain side clearly wants a plain bool, so the nullability serves no purpose downstream.

The root cause sits in the source entity types, not in the factory. The flags are declared nullable, so every consumer must either cast blindly or decide on its own fallback. I plan to change those properties to non-nullable `bool` on the GT entity classes in their own files. The default for a missing value then gets decided once, wherever the entities are populated. That mapping or loading code probably needs a look, so an absent value becomes a defined default and not a null. The factory then reads the properties directly and the casts go away.

The factory itself points to a more local option: replace each cast with `?? false` or `GetValueOrDefault()`. I am not taking it. It would copy the same default into seventeen places. A visibility flag that should default to true would quietly get false in one spot and maybe something else elsewhere. It would also keep a nullable type alive that no consumer actually wants. Fixing the type at the source removes a whole class of crash and makes any later consumer correct without extra effort.

`Nappflag` is already assigned to `gmBody.NAppFlag` without a cast. Either it is already a plain bool, or the target accepts the same nullable type. I should check which before touching it. Changing it without need could alter what `NAppFlag` means. The numeric parameters going through `ParseExpress` keep their `(double)` casts. They are a separate concern and stay as they are.

Edge cases mostly come down to defaults. For `Bvisibility` and `Tvisibility`, a missing value should probably mean visible. Treating it as hidden would drop end caps from rendered primitives. `Clflag`, `Tuflag` and `NoDims` probably default to false. I need to confirm this against how the catalogue data is authored. Serialized or persisted data may still hold nulls, so the deserialization or ORM mapping has to tolerate them and apply the defaults, not fail. Any other code that tests these properties with `.HasValue` or `.Value` stops compiling after the type change. That is useful, because it lists every place that needs updating. I'll fix those along with this change.

Tests should build each primitive type through the factory with the flags left unset and assert that creation succeeds with the chosen defaults on the Gm entity. They should also check that explicit true and false pass through unchanged for top and bottom visibility on at least one cylinder and one torus. For a `GmBody` they should check `CenterLineFlag`, `TubeFlag` and `NoDimsFlag` the same way. A loader-level test should confirm that a stored record with missing flag columns maps to the defaults and does not throw.